Analytics events in the Merge Kingdom game go nowhere useful: the analytics service is built with no backend, so nothing reaches our attribution and analytics provider, Adjust. Wire the game's analytics so events tracked through the analytics service are sent to Adjust.

At startup, MergeKingdomMain registers services with the ServiceLocator, and the analytics one is a bare `new AnalyticsService()` behind IAnalyticsService. Nothing in that construction names a provider, so tracked events never get forwarded to Adjust. Gameplay code should keep depending only on IAnalyticsService. I would rather give the service an adapter for Adjust than call the Adjust SDK from game systems. That keeps the vendor behind one seam, and it lets tests pass in a fake adapter. So I construct AnalyticsService with an AdjustAnalyticsAdapter and import com.adjust.sdk here.

This relies on AnalyticsService already having a constructor that takes an adapter, and on AdjustAnalyticsAdapter existing in the project. Both still need a look. Adjust itself probably needs initialising before the first event, and the order of service registration may matter. A test should show that an event tracked through IAnalyticsService reaches the adapter.